In the coroutine helpers that wait for an animation end or for an arbitrary event, the local function handed to the event system is called `Predicate`. It is actually an event listener that flips a flag and, in one helper, forwards the event to a callback. The name misleads anyone reading or extending these helpers into thinking it is a boolean test. I want the naming to say what the function really is, with no change in behaviour.

Both waiting helpers declare a local void function named `Predicate`. They register it with `Singleton_G<EventSystem_G<...>>.Instance.RegisterListener`, invoke `_beforeWaiting`, yield on a `WaitUntil` over a captured bool, and then pass it to `UnregisterListener(..., true)`. In the animation-end helper the function returns early once `match` is already set, so a later event cannot reset the flag. In the generic helper it sets `eventReceived` and calls `_onEventReceived`. Neither one returns a bool. The thing it replaces in spirit is a listener callback, so "Predicate" is simply the wrong word, and it could tempt someone into changing it into a filter that returns a value.

I am renaming it to `Listener` in both places, which matches the register and unregister calls it is passed to. The name is used three times in each helper, at the declaration, the registration and the unregistration, and all three must change together. Otherwise unregistration would refer to a different or undefined symbol. Because these are local functions, the rename cannot affect callers outside the methods. The order of registering before `_beforeWaiting` is unchanged, and so are the early-return guard and the `true` argument to unregister. Existing tests for these coroutines should keep passing as they are. Worth confirming: a raised event still completes the wait, and the listener is removed afterwards.